The code carries many explicit casts that the compiler already applies, such as converting an integer to double before dividing by a double. They add noise and make the real conversions harder to spot. I want them removed with no change in behaviour anywhere.

In the texture mapping, percentOffset divides TEXTURE_WIDTH, probably an integer constant, by a denominator that already contains Math.PI. The denominator is therefore a double, so C# promotes TEXTURE_WIDTH to double on its own. The explicit (double) cast does nothing. The same pattern shows up elsewhere: double/double casts where one side is enough, a (decimal) on the literal 1 in a conditional whose other branch is already decimal, and a cast on null where the parameter type already settles the overload. I drop only the casts whose removal leaves the resulting type and arithmetic unchanged.

The real risk is integer division. For each division I check that at least one operand stays floating after the cast is gone. That is why in the import progress report I keep the cast on DtSet.Length and drop the one on a. Before removing a cast on a property or field, such as numericInclinationFloat or b.Drilling.Diameter, I need to confirm it already has the target type. Otherwise the change either fails to compile or converts implicitly in a different way. For this file, a test should pin down that percentOffset still matches the commented example: diameter 0.1 at zoom 1 gives about 159 pixels per unit.